The EULA window hard-codes the registry value name for recorded acceptance as a local string and spells out the full namespace of the registry helper. If other code checks the same name, the copies can drift apart. The help handlers in two windows also use the misspelled variable `strsPath`. I want a tidy-up with no change in behaviour: the value name defined once, shorter references, and the typo fixed.

Right now `OnEULAAccept` gets the main key from `Intel.SmartPinLib.Reg.SmartPinRegistry.GetSmartPinKey(true)`. It then calls `SetBoolValue` with a local `eularegkey` set to "AcceptedEula" and closes the window. Whatever reads that flag probably has its own copy of the literal, so a typo in either place would quietly break the link between them. I'll put the name in a constant on `SmartPinRegistry` (`SMARTPIN_EULA_KEY`) and refer to it from here. Keeping a local string would be less work, but it leaves the duplicate in place. The constant must hold exactly "AcceptedEula", or acceptances already stored under the old name stop being recognized. Referring to `SmartPinRegistry` by its short name needs a using directive for `Intel.SmartPinLib.Reg` in this file. I also need to check any other readers of the value and point them at the constant.

The help handler in this window and in the other one builds the .chm path in `strsPath`. It starts a process when `App.helpProcess` is null or has exited, then brings that window to the front. Only the variable name changes, to `strPath`. A test should confirm that accepting still writes true under the same value name and that the help button still opens the file.